The network probes borrow constants whose names belong to unrelated features. The HTTP wait for a proxy delay check adds CabinetPageMirrorDelayMs as its margin, and the speed probes size their read buffer with WsMaximizeBox. A reader cannot tell what these numbers mean here. Worse, tuning a cabinet page delay or a window setting would silently change how long probes wait or how much they read per chunk. The probes should keep their current behaviour, with values that say what they are for.

Today the per-proxy delay check and the parallel per-URL checks call ReadControllerWithStatus with a wait of the probe timeout plus CabinetPageMirrorDelayMs. The margin gives the controller time to answer with its own timeout before the client gives up. The throughput probe and the auto-speed probe both allocate their read buffer as new byte[WsMaximizeBox]. Neither name has anything to do with probing. They only happen to hold convenient numbers, so the real meaning is hidden and an unrelated edit could change probe timing or read size.

For the controller wait I write the one-second margin as a plain 1000 added to the timeout. That matches the same replacement in the other controller callers: the DIRECT delay check, the alive-flag read and the group path walk. I am assuming CabinetPageMirrorDelayMs equals 1000 today; I have to check that before swapping, or probe timing changes. The buffer size is different. It appears twice in this file and is a tuning knob, so I give it its own name, SpeedProbeBufferBytes, rather than a bare literal. That name has to be declared somewhere with the same value WsMaximizeBox holds now, which I still need to look up. The sibling cleanups follow the same pattern: FloodFailThreshold used as HTTP 200 in DelayOf and the CONNECT check becomes a literal 200.

Nothing here should change behaviour. DelayOf still returns zero or less on failure, so only a positive delay counts as an answer. A test should confirm that the controller read timeout is still the probe timeout plus one second. It should also confirm that both speed probes read with a buffer of the same size as before. Finally, delay answers with status 200 and a body should still parse, while any other status should still count as a failure.